The test classes in this suite each carry their own small helper for making child GameObjects. LanguageTests has Child<T>, MessageTests has Ui<T>, and NodeTests has With<T>. Several classes also repeat the same project start-up and stepping before every scene. The copies differ in small ways and pad out each test. I want the language test built the same way as the other game-scene tests, relying on one shared way of creating objects, so the test reads as its scenario and behaves like its neighbours.

LanguageTests currently derives from EngineTest and defines a private Child<T>(name, parent). That helper creates a GameObject, parents it, and then returns either the existing component or a new one. The "existing" branch is needed because Child<Transform> is used to make plain objects such as the CN and KR variants under Flag. The scene canvases are bare GameObjects named "SceneCanvas" and "UICanvas". Other test classes hold near-identical helpers, and GameSceneTest already offers Make<T>(name, parent) with a Transform parent, which the tween tests use.

I'll switch LanguageTests to GameSceneTest and drop Child<T>. The canvases become Make<Transform>, the controllers and the ChangeGameLanguage button become Make<T>(name, parent), and the two variant objects come from Go(name, parent), which probably returns a parented GameObject. That saves asking for a Transform and then taking its gameObject. I keep the plain LoadScene here instead of LoadGameScene. This test builds its own canvases and binds the language manager itself, so it doesn't need whatever LoadGameScene adds. That is worth a quick look to confirm, because if the base now sets up a SceneCanvas too, the names could clash. I'm also dropping the top-of-file summary comment, as the neighbouring test files are doing.

The TMP_Text and Text still get added straight onto the title's GameObject, so the rule of TMP first, else Text is still exercised. The assertions stay as they are. Before the switch, both texts read "CN" and only the CN object is active. After the Korean button, the Korean string and object show. A Make<T> that always adds a component would break Transform, so I should check that it reuses an existing one the way Child did.